The method that prepares each of the ten QC plot line slots before a chart is built has a name that does not match its job or the naming of the other chart-state members. The method should be renamed consistently across the codebase, and every chart should behave exactly as it does today.

In this builder, each chart kind loops over slots 0 to 9 and calls Initialize(1) on every QCPlotLineDataType slot. All ten slots are set up, even the ones a chart leaves empty, because EditQCPlot receives the whole array. Each kind then sets its own pair of line numbers: 64/65, 68/69 or 72/73. The call probably clears a slot back to a known state rather than building it once. That fits the Reset naming already used on Legend, Labs and Meta. I am keeping the argument of 1 and the full 0-to-9 loop, so behaviour should not change.

This is a rename of a shared member, so every caller has to move together. That covers this file and the other chart builders, calculators and analyzers that fill the same ten-slot arrays. The compiler will catch any call I miss. The chart-structures setup also moves PlotData from Reset to Initialize, so I still need to check what that member does now. A test should confirm that the array passed to EditQCPlot is identical before and after the rename for each chart kind.